In the icon-loading code of the menu containers, the Texture2D loaded from Resources sits in variables with misleading names: `photo` in TicketContainer, and `sprite` in PowerUpContainer, where it sits beside real Sprite objects. This makes the code confusing to read and maintain. Rename these variables to say what they actually hold, and leave behaviour unchanged.

TicketContainer builds a resource name from "ui_club_icon_ticket" plus the day. It loads that name from "Menu/Icon/" as a Texture2D and stores it in a variable called `photo`. It then wraps it with Sprite.Create, using the full texture rect and a bottom-centre pivot, and sets it on Icon. The texture is not a photo, so the name misleads. PowerUpContainer has the same pattern but worse. Its Texture2D is called `sprite` while the actual Sprite is `s`, so a reader can easily mistake one for the other.

I'll rename the texture variable to `texture` in both places. That includes the second, reused assignment for the level icon in PowerUpContainer. I'm keeping the names consistent across files rather than picking per-file names. The logic, resource paths, pivot and SetNativeSize calls stay exactly as they are. This is a pure rename, so there is no new behaviour to test. The only check needed is that both methods compile and the icons still render as before.